The chart group screen compares group ending states against bare numbers: 0 for "still playing", 2 and 3 for the left (pink) and right (blue) ending roots, and 4 for the friend ending. Readers have to guess what each number means, and the same values are scattered across scenes. These checks should name the ending states, so the code reads clearly and stays consistent. Behaviour must not change.

Right now `ChartGroupContents` checks `_currentEnding == 0` to decide whether to show `imgNow` and `imgFav`. It passes the literals 2, 3 and 4 to `gameManager.IsGroupEndingRoot` for the pink, blue and friend endings. The only guide to these numbers is the comments beside them. The same problem appears elsewhere. `TalkScene` compares group and single ending values against 0 and 1, `AlbumStoryScene` uses 2 for a single happy ending, and several dialogs index key items 0–3 directly. So I'm replacing the literals with members of a named group-ending enum (Playing, LeftRoot, RightRoot, MiddleRoot) and casting to int at each call site. I'm not switching the `IsGroupEndingRoot` signature to take the enum. That signature is shared and probably persisted as int, and changing it would spread much further than this cleanup needs.

Correctness depends entirely on the enum values matching the old literals exactly: Playing = 0, LeftRoot = 2, RightRoot = 3, MiddleRoot = 4. `BadEnd` is also used as 1 in `TalkScene`. I still need to confirm these in the enum definition, because an off-by-one there would silently swap which chart sprites are marked as reached. The comments mention roots 2, 3 and 4, and they stay accurate as long as the values don't change. A useful check is a test asserting the enum's integer values, plus a manual pass over the chart screen for each ending state.